Device button scripts carry only a script file, function and parameter. They do not record which button they belong to: its label, value, or row, column and column span on the device page. Button scripts also need to come back as their own type after the device list is saved to JSON and loaded again, rather than as generic objects, so the buttons and their scripts survive a round trip.

DeviceClass.ButtonScripts is a plain Hashtable keyed by the button's value. It holds DeviceButtonScript entries that carry only ScriptFile, ScriptFunc and ScriptParam plus whatever else the class already has. When Newtonsoft serializes the Hashtable, no type name is written for the values. On load they probably come back as JObject, not DeviceButtonScript, so anything that casts them fails. I mark the field with JsonProperty and ItemTypeNameHandling set to Auto. That writes $type only for the items in this collection and leaves the rest of the device untouched. It is narrower than switching type name handling on for the whole serializer.

I also add Label, Value, ButtonRow, ButtonColumn and ButtonColumnSpan to DeviceButtonScript, so a script entry can describe its button and where it sits. Label defaults to an empty string. The numeric fields default to zero. Older saved entries without these properties should still load with those defaults, though that needs checking. A test should save a device that has button scripts, load it back, and confirm each value is a DeviceButtonScript with its label, value, row, column, span and script fields intact.